Clients of the TellaNex player need a way to fetch what the player is showing as a JPEG: the output preview, the input preview, or the configured logo. Today nothing hands these pictures out, so a remote panel cannot display them. Polling clients should get a picture only when the preview has moved on since their last fetch. They should get nothing when the player is not running, the source is missing, or no logo is set. Previews should be scaled down so they stay small on the wire. The device lookup must also still build against the current interop signature.

The player class already keeps most of what I need. It holds m_OutputPreview and m_InputPreview for the two video paths, a scratch buffer m_pBuffer4Image sized by m_nImageSize, and downscalers such as Scale_4x2, which works in place on the buffer and steps its source and destination pointers row by row. What is missing is an entry point that ties these together and returns encoded bytes. Separately, the device lookup calls objMgr.GetObjectFullName with ref for the full name. The interop declaration now probably takes that argument as out, so the call has to say out as well.

I want a single method that takes a source selector: 0 for output, 1 for input, 2 for the logo. It also takes the caller's last frame number by ref. Everything runs under lock(this), because the scratch buffer and m_pLogo are shared state. If the player is not inited or m_Player is null, I return null. I then read PreviewFrameNumber(). If it equals the caller's index, I return null so a polling client does not get the same frame re-encoded. The index only moves forward when an image is actually produced, so a failed read never makes the client skip a frame.

For the two video sources I cast the preview object to IFDCaptureVideoEx. An unknown selector or a missing interface gives null. I query FDGetVideoParams for the size and read the frame as BGRA into the pinned buffer with a stride of 4 * m_DX. Then I scale and encode. I am putting scale-and-encode in its own helper because the logo path needs it too. Frames wider than 1024 pixels go through Scale_4x2; narrower ones go through Scale_2x1. Either way a pixel ends up covering an area twice as wide as tall. That is why the helper encodes with 48 x 96 dpi, so viewers restore the aspect ratio, instead of adding a further vertical resample.

The logo comes from a still image, so I render it once and cache the encoded result in m_pLogo. I use a three-state convention: null means not yet rendered, a one-byte array means there is no logo, and anything longer is the JPEG. The image is created through the caller's ISLTMMovieCreator at the output preview's size, prepared with a requested format list, and read with GetCurrShotEx. Its pixels are copied into the scratch buffer, capped at m_nImageSize. I release the COM movie right after the copy. Where m_pLogo is reset to null or to the one-byte marker when m_szLogo changes still needs a look, since the cache is only correct if that happens.

Any exception from the COM calls turns into null rather than escaping to the caller. A preview that fails for a moment should not take the client down. One thing to keep in mind is that the logo also passes the frame-number check. A client that already holds the current frame number gets null for the logo too. That seems acceptable for polling.

Tests should cover these cases:
- A null result when the player is not inited, and the index left unchanged when the frame number has not moved.
- A changed index after a successful read.
- The halved or quartered output dimensions on either side of the 1024-pixel threshold.
- The logo rendered only once, with the cached bytes returned on later calls.
- A null result when no logo is set.